On Mono, pressing Cancel or Escape in the mandate booking rule dialog still runs the validation of every field while the dialog closes. Invalid or half-filled entries can then raise checks or messages when the user only wants to leave. Cancelling should close the dialog without any validation, as it does on .NET.

Right now both the Escape branch of the key handler and Cancel_Button_Click set DialogResult to Cancel and call Close. On .NET a modal dialog closing this way checks no box. On Mono, Form.WmClose calls ValidateChildren, so every Validating handler in dlgMandateBookingRule runs during Close. The class already has a _formClosing field, which the validation handlers probably consult to skip their checks. It is simply not set before Close on these two paths. So the fix is to set Me._formClosing = True before setting DialogResult and calling Close, in both places. It must come before Close, because the validation happens inside Close.

I'm not hooking FormClosed the way the embedded import forms do, because those forms hook their parent dialog, which owns the cancel paths. Here the dialog owns both cancel paths, so it can set the flag directly. dlgGlobalBookingRules gets the same two-line fix.

A test on Mono should enter invalid data, then press Escape and, separately, Cancel. It should confirm that no validation message appears, the dialog closes, and DialogResult is Cancel. It should also confirm that OK still validates.